The block-picking code uses the word "perhaps" for what is really a table of selection weights. The dictionary, the local array and the Tools helper all carry it, and it reads as a mistranslation. Temporary variables that are returned on the next line add noise. The wanted outcome is code that says "weights" where it means weights and reads plainly, with exactly the same picking behaviour.

BlockDict keeps a dictionary called perhaps, keyed by level, holding integer arrays. RandomNameWithLevel pulls level 1's array into perhapsArray and passes it to Tools.getRandomIntWithPerhapstable. That helper sums the entries, draws a number from 1 to sum and walks a running total it calls onestep until the draw is below it. That is a cumulative weight lookup, so I rename the dictionary to weightTables, the local to weights and the helper to getRandomIntWithWeightTable. Inside Tools I rename onestep to cumulative, and ro to random in both methods. I also drop the name locals in the three BlockDict methods and return the array element directly.

This is purely a rename, so I do not touch the comparison, the index arithmetic, the seeding or the ContainsKey fallback to null. Each of those would be a separate behavioural change. The Tools method is public, so I need to search the project for any other callers of the old name and update them. The TestDotween cleanup rides along in the same tidy-up. A quick check should confirm that, after the rename, RandomNameWithLevel and RandomName still return entries from blocknames across repeated calls.